The unit type selection categories use opaque numbered names such as eUnitType4 or eUnitType9. Nobody can tell which category means a sticker at a given ZIndex, a building, or a polygon without hunting through the code. The categories should carry descriptive names, and every unit type should return the matching name, so that selection code and its doc comments read clearly.

This unit type's SelectionCategory switches on UnitTemplateData.ZIndex. Cases 0 to 3 return eUnitType4 to eUnitType7, and the default returns eUnitType8, which also covers 4 and anything out of range. The doc comment talks about "categories 4 to 7" and "category 8", which says nothing about what they are. The enum is being renamed project-wide to Sticker0..Sticker4, UnitBuilding, Polygon and so on. Here I map 0..3 to Sticker0..Sticker3 and the default to Sticker4. The branching stays exactly the same, and I rewrite the comment to match. I keep the names spelled out one per case. Computing the category from an offset would tie the enum's ordering to ZIndex, and a reorder could break it without anyone noticing.

The other unit types need the same change: eUnitType0 becomes UnitBuilding and eUnitType9 becomes Polygon. The death-FX check that compared against MapCollider should now compare against Polygon. The usings Common.Error and Common.ODX.Constraint look unused here, so I drop them, but that depends on a clean compile. A test should check that ZIndex 0–3 give Sticker0–Sticker3, and that 4, a negative value and a large value all give Sticker4.